The tracker's account screens (login, company choice, forgotten password, employee code) are not connected to the back-end server today. Credentials, password resets and employee codes are never checked or saved on the server, and the company's configuration and server time are never fetched. The app needs to talk to the configured server so that these flows actually work.

The core container registration wires up singletons such as the native environment wrapper, the date-time service, the command manager and the application controller, but nothing that reaches the server. The view models I'm rewriting, EmployeeCodeViewModel and ForgotPasswordViewModel, now take an ITrackerServerClient in their constructors. That means the container has to resolve it, or constructing those screens fails.

The client builds one HttpClient from the configured base address and reads the bearer token from the in-memory db's user context. A single shared instance is the right choice for two reasons: it avoids creating an HttpClient per view model, and it matches how the date-time service and in-memory db it depends on are already registered. So I register it as a singleton next to IApplicationDateTimeService and add the ServerComponent usings.

Its dependencies are IConfigManager, IInMemoryDb, IApplicationDateTimeService and ILoggingManager. Whether IConfigManager and ILoggingManager are registered in this container still needs a look. A test should pin down that ITrackerServerClient resolves, that it resolves to the same instance each time, and that the employee-code and forgot-password view models then resolve.